When a record is updated by someone other than its creator, the check meant to let that update through only when the updater has a matching Config entry misfires. An empty Config result counts as a match today, so the fallback UserData check is skipped. Empty results should count as "no entry found."

Right now the update path checks whether the UpdatedBy value differs from the stored CreatedBy. If it does, it calls DTO.Config with a query built around UpdatedBy and enters the UserData lookup only when dtConfig is null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the null check almost never fires and the creator lookup through DTO.UserData is skipped even when the updater has no config entry. I'll treat an empty list the same as null: the branch runs when dtConfig is null or has a Count of zero.

Other models use the same pattern. Some branch on `== null` and some return early on `!= null`. Each of those needs the matching Count test, so an empty list never counts as a match. A test should cover all three cases: Config returns an empty list, in which case the UserData branch runs; Config returns at least one row, in which case it is skipped; and Config returns null, which must behave as it does today.